The stuck-detection logic in the non-MSI directory pass is hard to follow because its names do not say what they hold. One variable holds a snapshot of how many ids have been issued, yet its name suggests a value that always increments. The flag that says whether any folder still lacks an id reads like debug data. The lambda parameters also change names from one query to the next. I want these renamed so the code says what it checks. Behaviour and log output must stay exactly the same.

When the non-MSI pass starts, it stores uniqueIDs.Count in incrementUniqueIdAlways. Later it sets stuckDebugDirs to whether any "dir" element under localdrives still has no Directory_id attribute. If folders remain unparsed and the count has not changed since the snapshot, the code logs the number of unparsed folders and each folder's path, then breaks out of the loop. If folders remain but the count has moved, it refreshes the snapshot. The logic is sound. The names are the only problem. "incrementUniqueIdAlways" says the opposite of what it is, because it is a stored count that only updates when progress happens. "stuckDebugDirs" reads like a collection kept for debugging, when it is a boolean about unparsed folders. The lambdas use dirE and dirW for the same concept.

I'll rename the snapshot to issuedIdCount, which fits the comment above it about the issued-id count. The flag becomes hasUnparsedDirs, and every lambda parameter becomes dir. I'll keep the structure as it is. That includes the if/else-if, even though the second condition is partly redundant once the first has failed. I'll also keep the repeated Descendants queries. Collapsing either one would mix a behavioural change into a rename, and I want this change to do nothing but rename.

Both variables are locals, so only their uses inside this method change. Renaming dirE or dirW to dir could clash with a variable called dir in an enclosing scope. The compiler would flag that, and it still needs a check. A test should confirm that unchanged input produces the same Directory_id assignments and the same "Stuck in parsing" messages, including the unparsed-dir count and the list of paths.